The view model code in the PDXC plugin is littered with stale tracking comments. They point at check-sheet items ("Hardware check sheet #41", "#45", "#52"), a defect ID ("UMS20.2-4374"), and vague notes like "Doing new Design.", "PDXC event issue." and trailing "//main change" markers on the isolate-timer assignments. None of them explain what the code does or why. They clutter the event subscription, disconnect and jog paths and hide the comments that do carry meaning. I want these references cleaned out of the affected view models. Behaviour must stay exactly as it is.

The view model carries comments that record where a line came from rather than what it does. A summary tag on EnableCommand cites "Hradware check sheet #41", with a typo. The publish of SingleDeviceDisConnectedEvent in the disconnect path is marked "Modify for issue #52". The PollingBroadcastEvent subscribe and unsubscribe calls each carry "Add for issue Hardware check sheet #45". The UpdateSyncEnableState subscriptions are labelled "Doing new Design." UpdateSyncEnableState itself opens with "PDXC event issue." A whole XML doc block on UpdateParasAfterLoaded contains nothing but a defect title and an empty param tag. In the sibling view model, every SyncDevicesInfo.IsIsolateTimer assignment ends in "//main change".

None of these describe behaviour, and they go stale as soon as the tracker moves on. Useful comments already sit next to them: the explanation of the loaded bit position in UpdateParasAfterLoaded, the isolate-flag comments around the step and frequency setters, and the jog threading note. Those are what a reader needs. So I'm deleting the tracking comments outright rather than rewording them.

On UpdateParasAfterLoaded I'm removing the entire summary block, not just its text. Once the defect title is gone, the block would be empty, and the method's intent is already stated by the comment inside its body. On EnableCommand only the tracking line goes. The summary "Execute Enable Command" stays, so the doc block remains well-formed. Comments that explain logic stay exactly where they are. That includes "DeviceConnected occured" in UpdateSyncEnableState, which describes the MarkNo == 0 branch.

The edge case to watch is accidentally touching code. In the sibling file the trailing comments share a line with the IsIsolateTimer assignments, so each assignment must keep its true or false value and its position. Both spots matter: before IsJogging is set, and after the catch in the jog task. The subscribe and unsubscribe pairs must stay symmetric, and the order of the publish after IsOffline must be unchanged. No test should change behaviour here. The existing build and test run simply need to stay green, with doc generation producing no new warnings from a dangling param tag. Other view models in the plugin probably carry the same kinds of markers and are worth a quick search.